Views that read application settings through the bare name `Settings.Current` no longer resolve reliably, because that name can now refer to more than one type. The code must build again, with every view still reading from the MiriRa configuration settings as before.

In the localization editor, the translate-all check disables the command whenever `Settings.Current.GoogleTranslateApiKey` is empty. Other views read the core library name, build mode, debugger flag and several other values through the same short name. With the project's current usings, `Settings` is probably ambiguous or binds to the wrong type. The safest fix is to write `MiriRa.Configuration.Settings.Current` at each use. A using alias would also work, but it would have to be repeated in every affected file and is easy to miss. Full qualification makes the intended type explicit. In this file I also swap the `System.Diagnostics.CodeAnalysis` import for `JetBrains.Annotations`, probably so the attribute names resolve to the JetBrains versions; I still need to confirm which attributes the file actually uses.

Behaviour should not change: an empty API key still forces `validTranslateAllCourseOfAction` to false. The remaining files that reference `Settings.Current` need the same treatment, including comments that name it. A test should confirm the translate-all command stays disabled when the key is empty even if source texts exist.